The mouse-drag handler that moves a bar in the line plot updates the bar's secondary value through several throwaway locals: a separate delta variable and two temporary copies used only for clamping. This makes the handler harder to read than the primary-value path beside it. Tidy it so both axes read the same way, with drag behaviour left exactly as it is now.

Right now the drag handler computes the primary step as dx over m_scaleY[0] and subtracts it from draggedBar.Value. For the secondary axis it recomputes the same vertical difference into dx3, divides by m_scaleY[1], and subtracts that from draggedBar.SecondaryValue. Then it clamps Value to zoomRange[0,*]. For SecondaryValue it first copies the property into secondaryValue and secondaryValue2 before calling Math.Min and Math.Max against zoomRange[1,1] and zoomRange[1,0]. Those copies do nothing. The property is read once per call either way. I want to inline the difference and read SecondaryValue directly inside the Min/Max calls, so it mirrors the Value lines.

Order matters. The secondary update has to stay before m_ptBase.Y = e.Y, because after that line e.Y - m_ptBase.Y would be zero and the secondary value would never move. I keep the statement where it is. I could reuse dx, since it holds the same difference, but I leave that alone to keep this change minimal. The locked-partner logic below is untouched. A test should drag by a known pixel amount and check that SecondaryValue moves by that step over m_scaleY[1] and is clamped to zoomRange[1,0]..zoomRange[1,1].